The emails-sent report control still lives under the LantaRel.Controls.Email namespace. It and the other shared controls should move under SiComponentes.Controls so they can be reused from one place. The control must build and behave the same there, with no leftover unused imports.

Today RelatEmailsEnviadosControl sits in LantaRel.Controls.Email. It imports System.Windows.Ink, System.Windows.Media.Animation and SiUtilVisual.Controls, but as far as I can tell it uses none of them. Button_Click_2 adds a new ObjetosRemovidos to riaDominio.DataView, using the short type name that comes in through DraleRio.Models. When the file moves to SiComponentes.Controls.Email, the enclosing SiComponentes.Controls also holds a namespace SiComponentes.Controls.ObjetosRemovidos. The bare name ObjetosRemovidos is then probably resolved to that namespace before the DraleRio.Models type.

I'd rather fully qualify the type as DraleRio.Models.ObjetosRemovidos than rename the namespace or add an alias. That keeps the fix local, and it matches how the sibling controls qualify Pessoa and Produtos after the same move. I'll drop the unused usings while I'm in the file. The partial class's XAML x:Class, and anything that references LantaRel.Controls.Email, still need a look so they follow the new namespace. A build is the main check. Beyond that, a test should pin down that Button_Click_2 still adds a DraleRio.Models.ObjetosRemovidos instance to the DataView.